Tests in the "Working folder" collection leave behind the data and domain contexts they open. Those connections stay live after their test ends and can keep saving into the working folder while the next test's data is being set up. Each test should close everything it opened before the next one starts, so that tests sharing the sample data no longer interfere with one another.

Today LocalDriverTests.Connect creates an IDataContext through DataConnectionFactory.Create and connects it, and DomainTests.LoadProject wraps a fresh data context in a domain context. Nothing ever disposes either one. DomainTests, GenericRuleTests and DomainRuleTests only call new LocalDriverTests() or new DomainTests() in their constructors for the folder setup, then drop the instance. A connection left open can keep saving, so a later test may read files that an earlier test's context is still writing.

I plan to keep a static list of opened disposables in LocalDriverTests, with an Open helper that records each context and returns it. LocalDriverTests then implements IDisposable, disposes everything in the list and clears it. xUnit disposes each test-class instance after its test, and the collection runs tests one at a time, so one shared static list is acceptable. The other test classes keep the setup instance as a field and forward Dispose to it. ConfigTests gets the same treatment.

Disposing a domain context has to release its data context too. Otherwise the connection still lives on, so ReleaseManagedResources in the data management class should also call Data.Dispose.